The interop wrapper sources for the Tiff types bring in their target namespaces under the generic alias `Wrp`. The same alias means `Aspose.CAD.FileFormats.Tiff.FileManagement` in one file and `Aspose.CAD.FileFormats.Tiff.Enums` in another. Anyone reading a cast, type test or `typeof` has to scroll back to the top of the file to find which namespace it points at, and that makes the generated code harder to review and to compare across files. Each alias should name the namespace it stands for. Behaviour and the exported entry points must stay exactly as they are.

In this file the alias `Wrp` points at `Aspose.CAD.FileFormats.Tiff.FileManagement`, and every reference to `TiffStreamSeeker` goes through it. That covers the `is` pattern tests in the two converter methods, the type test in `btp_IsAssignable`, the explicit cast in the reinterpret method and the `typeof` used to produce the type handle. In the enum wrappers the same `Wrp` alias resolves to `Aspose.CAD.FileFormats.Tiff.Enums`. So `Wrp.X` tells a reader nothing about where `X` lives, and in practice the alias only ties a type back to its namespace through the using line at the top of the file.

I am renaming the alias to match the last namespace segment. Here that gives `FileManagement`. For the enum files, `TiffEnums` reads better than a bare `Enums`, because it keeps the Tiff context. I thought about fully qualifying every reference with `global::Aspose.CAD...`, the way the code already handles `StreamContainer` and `System.IntPtr`. That would make each line much longer, though, and it would move these files further from the shape of the others. A descriptive alias keeps references short and makes them self-explanatory. One thing I need to watch: the enclosing namespace is `WrpNs_...WrpNs_FileManagement`, not `FileManagement`, so the alias shouldn't collide with it. Probably nothing else named `FileManagement` is visible from inside this file, but the compiler will confirm that.

Every `Wrp.` reference in the file has to switch over together. A single leftover would fail to compile, so a missed spot can't slip through quietly. The sibling wrappers get the same treatment: the `TiffStreamWriter` wrapper moves to `FileManagement`, and the `Group3Options` and `TiffAlphaStorage` enum wrappers move to `TiffEnums`. Other generated files in these namespaces probably use `Wrp` too and need the same rename. If a generator emits these files, its alias choice should be checked, or a regeneration will bring `Wrp` back.

Nothing about runtime behaviour should change. The type tests, casts, returned status codes and exception handling all stay the same, and only the name used to reach the types differs. For testing, a clean build of the wrapper assembly is the main check. On top of that, the existing round-trip tests for the seeker, the writer and the enum conversions should still pass: converting an instance yields 1, a wrong type yields 0, and the reported type handle equals `TiffStreamSeeker`.